The business-layer lookups for SUNAT web-service endpoints and for SUNAT error-code descriptions are changing to take an extra argument. The electronic-invoice sending and cancellation (Bajas) code must keep working exactly as it does today. That means picking the same endpoint and showing the same error text.

Right now the sending code reads the zip with File.ReadAllBytes before calling LN_TSUNAT_SERVICIOWEB.getListarTSUNAT_SERVICIOWEB() with no arguments. It then filters the rows by a "PRU" or "PRO" code prefix and a name containing "FACTURA". The error handler pulls a code out with a regex match and calls LN_tsunat_fe_errores.getListartsunat_fe_errores(code). The business-layer signatures are gaining one more parameter, so these calls stop compiling. The same goes for the two calls in the Bajas code. I don't want this screen-level code to start supplying anything new, so I pass null. I still need to confirm that both business methods treat null as "behave as before", probably by using their own default.

Ordering and edge cases stay as they are. A missing zip still throws before the query. If a code has no stored row, still nothing is shown. In Bajas, ToList()[0] on an empty filtered list still throws. I should search for any other callers of these two methods. A test should pin down that endpoint selection in test and production mode gives the same row, and that the error lookup still returns the stored description for a known code.